The uscTextBox control's Button1 paint handler creates its resource manager using a type name that only partly names its namespace. The control should build cleanly no matter which namespaces or imports are in scope. The button should still draw its background image centred as it does today.

In Button1_Paint, the declared type of vImg is the full System.ComponentModel.ComponentResourceManager. The New expression, though, writes only ComponentModel.ComponentResourceManager. That shorter form depends on System being imported, and on no other ComponentModel namespace or member being reachable from this class. If anything in the project also answers to ComponentModel, the name may bind to the wrong thing or become ambiguous. The fix is to write the constructor with the same full name as the declaration. The alternative would be to add or rely on an Imports line, which is less explicit and still leaves the call open to name clashes.

Behaviour does not change. The handler still fills the client rectangle with BackColor, loads "BkgImage" for GetType(uscTextBox), and draws it at 14×14 in the middle of the button. I'll check for other partial ComponentModel references in this file. A build with no import of System, plus a quick look at the painted button, covers it.